The local variable that receives the out value from `GetSpotTask` is called `totalRecords` and pre-set to 10. Elsewhere that value is used as a page count, so the name misleads readers. The name should say what the value is, and behaviour must stay the same.

In two spots in this view model (the `_submitTotalScore` getter path and the `_CmdRescoreLast` command), I declare `int totalRecords = 10` and pass it as the out argument to `_BLTask.GetSpotTask(..., 1, 10)`. The `= 10` does nothing: an out parameter must be assigned by the callee, so the initial value is always overwritten. The name is also wrong. In the sibling view model, `GetScoreRecordList` assigns the same out value to `PageCnt`, which probably makes it a total page count rather than a record count. I'll rename it to `totalPageCount` and drop the initializer in both places, and do the same in the sibling so all call sites match.

I could use a discard, but I'm not sure the project's language version allows it, and a named variable keeps the call sites uniform. I'll still check that nothing later in these blocks depends on the old name. Runtime behaviour doesn't change. A test should confirm that page 1 with size 10 returns the same list, and that `PageCnt` still equals the out value.